The UI tests keep repeating the same reflection incantation whenever they need to fire a protected handler on a control, such as validating, entering, a key down or a key up. They also repeat hand-written polling loops while waiting on files. This clutters every test, obscures what user action is being simulated, and makes the pattern easy to get subtly wrong. The tests should read as plain user actions.

Today the energy window test fires protected handlers by looking up the method on GetType(Control) with NonPublic or Instance binding flags and invoking it on the text box. That lookup appears in the Leave helper for OnValidating and inline for OnEnter and OnKeyDown. The start test does the same for OnKeyUp on the splash. The shared FormDriver module already uses that exact lookup inside Click. So I'll pull it into one Friend helper there, taking the control, the handler name and the EventArgs. Click and each test then call it. The energy window, start and folder-label tests can drop their Imports System.Reflection, since the helper is the only place left that needs it. A name-based helper stays general, so a small wrapper per event isn't needed.

While tidying, the folder-label and print tests each carry a deadline loop. I'll fold that into a WaitUntil that takes a predicate and a number of seconds. The print test's condition needs inverting into a "done" form: the folder exists and holds more PDFs than before. Its sleep interval drops from 200 ms to the helper's 100 ms, which is harmless. Nothing about the behaviour should change. The existing assertions on error text, Escape restoring "7.3", and splash disposal must still pass unchanged.